The pointer-state override in this class, and the base method it calls, carry opaque names. The method is `rbrjg` and its context parameter is typed `global::tawar`. Neither says what it means. They should have readable names matching the rest of the interaction code, so maintainers can follow border hit-testing and resize-versus-drag handling. Behaviour must not change.

This override handles a pointer event on the box. It hit-tests the borders while the pointer is idle over the box or a selection is in progress, and records the result in `m_resizeBorder`. It then hands off to the base implementation. The last flag tells the base whether a resize border is under the pointer, so it can start a resize rather than a drag. None of that comes through in the names `rbrjg` and `tawar`. I'm renaming the method to `InteractiveDeviceStateChanged` and retyping the context parameter as `ElvaRo.Common.InternalEnums.PositionOverStatus`. I'll use the fully qualified name, the same way the callers spell it.

A rename only works if every override, the base declaration and every call site move together. If any one is missed, the build fails. The polar view's call also has to switch from `InteractionDefaults.rbhvq` to `PositionOverStatus.Unknown`, and I need to confirm that this is the same value `rbhvq` stood for. The body stays as it is, including the `m_resizeBorder != ResizeBorder.None` argument. A test should check that a pointer over a border still starts a resize, and that a pointer inside the box still starts a drag.